ISatelliteUpdateListenerProxy reports a derived-class override for every callback method, even when a subclass overrides nothing. The base class's own declaration is enough to make the check succeed. The check should succeed only when a subclass actually overrides the method, so that callbacks are wired only for overridden methods.

SwigDerivedClassHasMethod looks through the runtime type's public and non-public instance methods for the given name with exactly matching parameter types. It then tests the declaring type with typeof(ISatelliteUpdateListenerProxy).IsAssignableFrom. That test is true for the proxy class itself as well as for its subclasses. The base declaration always matches, so the method returns true whether or not a subclass overrides anything. The doc comment even says this outright. Switching to method.DeclaringType.IsSubclassOf(typeof(ISatelliteUpdateListenerProxy)) fixes it, because IsSubclassOf is false for the type itself and true only for strict descendants. A null result from the lookup still returns false.

The other listener proxies share the same flaw and get the same fix. I also rewrite the doc comment here so it says the base declaration alone now yields false. A test should check two cases. A plain instance of the proxy, or a subclass that overrides nothing, must report false for each callback. A subclass that overrides one callback must report true for that callback only.